When a time schedule is removed from an access rule target (a group, point, block or room) that has more than one schedule, the entry is dropped from the in-memory list, but the removal is never carried through when the rule is saved. The old schedule association therefore stays in the stored data and comes back on reload. Removing a schedule from a multi-schedule target should be saved like any other deletion, so the rule keeps exactly the schedules the user left on it.

In the branches that handle a schedule being taken off a grupo, ponto, bloco or sala, the code looks up the entry's index in ARProfiles. If the target has more than one entry (GetGrupoCount, GetPontoCount, GetBlocoCount, GetSalaCount greater than 1), it calls RemoveAt(index). Otherwise it keeps the row and sets refAcessoRegraTimeProfile to 0. The zeroing path keeps the object, so it is probably saved as an update. RemoveAt just drops the object from the list. The file already keeps ARProfilesDeleteds, which is probably what the save step reads to issue deletes. Nothing is added to it here, so an entry that already exists in storage is lost silently.

The fix is to record ARProfiles[index] in ARProfilesDeleteds before calling RemoveAt, in each of the four branches. I'm reusing that existing list instead of adding another tracking step because the save path probably already consumes it. I check IndexOf == -1 first so the same object is never queued twice, which matters if the same entry can reach this code again. The single-entry path stays as it is, since the row survives with schedule 0. I still need to check how the save path treats an entry that was created in this session and never stored. It is probably skipped or handled by its key, but I should confirm that deleting an unsaved row causes no error.

Tests should cover each of the four target types. With two schedules on one target, removing one should leave one entry in ARProfiles and add exactly one to ARProfilesDeleteds. Removing the only schedule should leave the entry in ARProfiles with its schedule set to 0 and nothing queued for deletion. After a save and reload, the removed schedule should not come back.